When the player is paused, the toggle's tooltip still reads as "pause" when it should offer "play". Also, a failure caught around line 2030 is only written to debug output, so the user never learns something went wrong. Both should tell the truth.

PlayerPause_Checked pauses ItemPlayer and sets pauseToggle. It then sets PlayerPlayToolTip.Content to the string named "PlayerPauseToolTip". Once the player is paused, the next action on the control is play, so the tooltip should use "PlayerPlayToolTip". The comment above it describes the same wrong intent, so it needs correcting too. I also need to check that the unchecked handler sets the pause string back, so the two states stay symmetric.

Further down, a catch block calls Debug.WriteLine(e) and returns normally, which hides the failure. In the matching quota handler in the other file, I am rethrowing with a bare throw so the click handler can show a message. I do the same here, keeping the debug log and preserving the stack trace. Rethrowing only works if a caller higher up catches it and reports it to the user. I still need to confirm that for this call path; otherwise the exception goes unhandled. A test should assert that the tooltip content after pausing is the play string, and that this failure reaches the caller.